Right now, selecting every entry in the assembly view configuration list and clicking remove deletes all of them. The result is an empty list, which should not be allowed. When all entries are selected, removal should do nothing, so at least one entry always remains.

RemoveItem currently starts with allowToDelete and clears it only in one case: every selected entry is a sheet and there is just one sheet. Outside that case, the selected entries are deleted. So if the user selects all of AssemblyViewConfigItems, for example several sheets together with other entries, nothing stops the delete and the list is wiped. That is what needs fixing. The existing guard protects only the last sheet, not the list as a whole.

Inside the same try block, after the sheet check, I'll add a second condition. It reads the current config through GetCurentConfig() cast to DefaultWorkShopmanager, the same way the surrounding code does. If every item in AssemblyViewConfigItems has IsSelected set, it sets allowToDelete to false. Keeping this next to the existing flag means the delete path stays unchanged. A cast or null failure is probably handled by the existing catch, which still needs a look. I'll also extend the summary comment to describe the new rule.

Tests should cover three cases. With all entries selected, nothing is removed. With all but one selected, the selected entries are removed. The single-sheet rule still works.